The launcher log spells its 64 KiB first-line fingerprint cap as a bare 65536 in several places. Two of them, one in the page reader and one in the helper that fingerprints a file's head, must agree, or a day's file looks like a different file and is sent twice. Nothing keeps them in step if one is edited. The self-test also has misleading names (a "read200" that reads 1000 events, a "tomorrowLog" for a same-day replacement, an "agedAway" log that deletes nothing) and a wrong comment about eCW operation actions. I want the cap defined once and the tests made to say what they mean, with no change in behaviour.

The log's cursor carries a fingerprint of the day file's first line, so that a file replaced under the same name is noticed and read from its top. That fingerprint comes from two places. In the page reader, when a line is read at position 0, the head is set from the bytes up to the first newline, capped by Math.Min at 65536. The head helper reads the stream in chunks until it finds a newline or has gathered 65536 bytes, fingerprints at most 65536 of them, and returns "" if the first line is still incomplete and under the cap. So the literal appears five times, and the comment above it says 64 KiB.

The two paths only work together if the cap is the same. If someone changed one 65536 and missed another, a file whose first line is longer than the cap would fingerprint differently when the cursor is made and when it is checked. That day would then look replaced and be sent again, which is the double send the comment in Read warns about. Nothing stops this drift today. I'll use one named constant, HeadBytes, at every site. A helper that returns the capped span would also work, but the reader slices a byte array and the helper slices a MemoryStream buffer, so a shared number is the smallest change that keeps them equal. The (int) cast around Math.Min with head.Length stays, because Length is a long.

The edge cases are the ones the cap already handles, and they don't move. A first line exactly at the cap, or longer, fingerprints its first HeadBytes bytes in both paths. A partial first line below the cap gives "", which cannot match the later whole-line head. The comparisons keep their exact form: the loop runs while Length is below the cap, and the fallback applies at or above it. I'm checking that no bound flips between strict and non-strict, because the 70 KiB first-line test depends on the over-cap branch.

The rest is the self-test's readability. read200 holds a read with maxEvents 5000 that must return all 1000 appended events, so I'll call it allRead. tomorrowLog is built on the same folder with a clock a few seconds later, after the day's file was deleted, to check that a replaced file is read from the top. It is a replacement, not tomorrow, so I'll call it replacementLog. agedAway is a log made without the delete settings, and the test asserts that it keeps every day, so I'll call it keeping. The written and written5 pair only exists to get the last line, so it becomes a single lastLine. alignedLog is used once, so I'll inline it.

The comment before the operation-to-action table says each operation the Device makes is its own failure. That is not what the table checks. It maps the operations the Companion page asks for to their own actions, such as read-schedule-provider to ecw.read_schedule, and anything else becomes ecw.request. I'll reword it to say exactly that.

No assertion or message text changes, so the existing checks stay the test: the 70 KiB first line followed by 1000 events and then an app.stop read exactly once, the replaced-file read returning all regrown lines, the byte-order-mark read, and the non-deleting log keeping its days. If these still pass with the constant in place, behaviour is unchanged. I'll also grep for any other 65536 in the project that is meant to be this same cap.